The SSM2529 USB board class is hard to follow because its local variables, fields and parameters have names that say nothing about their role. Examples are bv1, retstate and mystate, d, ram, prgTfers, oddOverflow, extraSize, SxModIndex, Temp and tmp. The parameter zeroPading is also misspelled. Several locals named length hide the class's own length field.

Every name should describe what it holds, matching the safeload code in the related codec class. Behaviour must stay exactly the same. This matters because the safeload paging and the USB read polling are subtle, and readers currently misread them.

The class mixes three concerns: opening the FTDI device, polling for received bytes, and splitting parameter writes into safeload pages. In each of them the names hide the meaning. In DoCommunicationInit, the value FT_ListDevices returns is tested against zero as a device count, but it is called retstate. The result of FT_Open is called mystate, even though 0x01 means "already open, so close and reopen." I will call these deviceCount and openStatus.

The three read routines each declare a local ulong length that FT_GetStatus fills with the RX queue size. This local hides the protected BitVector32 length field. That is the most misleading name in the file, because a reader of the polling loop can easily think the field is involved. Renaming it to rxsize, next to the existing txsize, makes the loop read as what it is. It waits until the RX count equals goal exactly, then reads that many bytes.

The safeload logic needs the most care. In SafeLoad, d is the SafeLoadDataRegs field and ram is its Size, which is the number of words per page. updatesPerPrg is the number of bytes in a page, prgTfers is the number of full pages, and extraSize is the count of leading zero bytes in each register. oddOverflow is simply the number of words when there is less than one page. I want pageSize, pageBytes, fullPages, zeroPadding and numWordinPage. The codec class already uses pageBytes, zeroPadding and numWordinPage for the same arithmetic, and will use pageSize and fullPages in place of count and maxValue, so the two implementations become easy to compare. In the same method, package becomes mf, the 1940 TargetRam temporary becomes targetRam, and in the multi-package overload Temp and Temp1 become pack and p. I need to check that pack does not clash with anything else in that method's scope. The method takes packs, so it probably does not.

WriteSafeLoad gets its parameter spelled zeroPadding. The codec override's parameter gets the same fix, so the names match across classes. ram becomes pageSize there too, SxModIndex becomes index, and the BitVector32 that holds the word count becomes wordCount. The explicit (byte) casts on the 0x00 constants can go, because a constant int in range converts to byte implicitly. The field bv1, used only in GetAddresses to step each page's start address by slData.Size, becomes pageAddress. It is protected, so I still need to search derived classes for references to bv1 before renaming it. I also need to check whether any caller passes zeroPading as a named argument.

I am deliberately not restructuring anything, not merging the three near-identical polling loops, and not changing the timeout behaviour. The comments already document quirks: when more bytes arrive than expected, the loop ends only through the timeout, and trailing bytes short of a whole word are dropped. Fixing those belongs in a separate change, so that this one can be checked as a pure rename. Any change in generated code here would be a mistake.

Tests should pin down behaviour that must not move. A 44-byte write with five 4-byte registers must produce two full pages plus one single-word page. The page addresses must increase by slData.Size, and the 8-byte slot must carry the target address in bytes 2 and 3 and the word count in bytes 6 and 7. A sub-page write must produce a single short page. On the read side, a zero-length request must return a PackageReturn with the name set and no data read.